Several local variable names are misspelled, among them "baseCatogory" in the localization colour-injection code. Related code also has "resourceContruction" and "wobleAnimation". They make the code harder to read and search. Please correct the spelling throughout without changing any behaviour.

In LocalizationManager the first element of termConfig goes into a local named baseCatogory. That local decides whether the translation is wrapped in a colour tag from GetStartReplaceInjectString, and the same local is passed to that call. The name is only a typo, so I rename it to baseCategory at every use. The condition stays exactly as it is, including the precedence the comment warns about: && binds tighter than ||, so the "_desc" exclusion applies only to Research. Regrouping it would change which terms get coloured, so I leave it alone.

The same cleanup covers resourceContruction in the sound-text placement code and the wobleAnimation locals in the wobble animation. All of these are locals, so no callers or serialized fields should be affected, though I will probably grep for any reflection or string references to be sure. No new test is needed. The existing behaviour, such as Research terms with "_desc" not being coloured, should simply still compile and pass.